The binding wrapper for term libraries still holds the old TermBase model. The library cards and the rest of the code now use LibData, with fields like name, note, count, source and lan. The wrapper should carry that same model so bindings and the trimTermBase callback keep working.

TermBaseBinding stores its value in termB and exposes it through TermB, both typed as TermBase. Its doc comment describes it as wrapping a TermBase. The library card control, BaseUserControl, is moving its dependency property to LibData and reads name, note, count, source and lan instead of the b-prefixed fields. TermClassBinding is likewise moving to FieldData. If this wrapper keeps TermBase, code that hands it a LibData or reads TermB into one will no longer line up. The simplest fix is to change the type of both termB and TermB and update the summary. Adding a conversion between the two models would leave two parallel models for the same thing.

The TrimTermBase delegate takes the wrapper itself, not the model, so its signature stays as it is. The existing comment says trimTermBase runs inside NotifyPropertyChanged after the new value is stored, and only while PropertyChanged has a subscriber. That behaviour is meant to hold, so the setter body should not be touched. Every subscriber to trimTermBase and every place that sets TermB still needs checking for TermBase usage and old field names like bname. A test should set TermB to a LibData and confirm that the getter returns the same instance. It should also confirm that the trim handler fires only when PropertyChanged has a listener.